USSD replies whose data coding scheme falls below 0x40 are decoded with the SMS coding-group rules, so their text comes out wrong. For example, a Portuguese GSM 7-bit reply with DCS 8 is read as UCS-2, and a DCS 0x11 reply is not read as UCS-2. USSD should follow the cell-broadcast coding groups so that balance and menu replies decode correctly.

Today DecodeUssd just forwards to Decode, which applies the SMS data coding scheme groups. That is wrong for USSD. Per 3GPP TS 23.038 §5, USSD uses the cell-broadcast groups. Below 0x40, each value names a language carried in GSM 7-bit, with one exception: 0x11 is UCS-2 with a language prefix. The SMS interpretation gives different answers for some of these values. A value like 8 becomes UCS-2 when it should be Portuguese GSM 7-bit. So a +CUSD reply that the operator sent as 7-bit text gets garbled.

I will mask the value to a byte. Below 0x40 I return Ucs2 for 0x11 and Gsm7 for everything else. From 0x40 up I keep delegating to Decode, because those groups line up. I am not touching Decode itself, since SMS still needs its own reading of the low values. The header comment has to say that USSD only shares the mapping from 0x40 on.

Tests should pin down two cases. A DCS 8 CUSD reply should decode as the plain GSM 7-bit word. A DCS 17 reply should decode to text ending in the UCS-2 characters, with the language prefix still in front of them. The existing DCS 72 UCS-2 case should keep passing.